The support utility looks for saved sessions under the "Jalrotra Brands" folder in local app data. The bridge writes its sessions under "ZalviRen", so the tool finds nothing to recover or back up. Generating a support file also leaves an empty stray session folder behind. The scan should list the bridge's real sessions, and archiving should leave the session folder untouched.

ProjectDirectoryService builds its root from LocalApplicationData plus "Jalrotra Brands", "Visual Lighting", "3.0", "Visual Project Manager". The bridge's ProjectManager keeps its per-user sessions under "ZalviRen" with the same tail, so the scan sees the wrong tree. Only the company segment needs to change. The Designer's own logs really do live under "Jalrotra Brands" in CommonApplicationData, so that name is not wrong everywhere. I have to fix only this root. In GenerateSupportFile, the code constructs ProjectManager with a null directory and assigns WorkingDirectory afterwards. With a null directory the constructor creates a folder of its own first, so a spare GUID-named folder is left among the sessions. Passing projectDirectoryPath straight into the constructor avoids this, and the setter assignment is no longer needed.

A test should point LocalApplicationData at a temporary directory and lay out a few session folders. A session with a .sav file and metadata should land in recover with its Revit project name in the display text. One with only geometry should land in backup. A folder holding only a .sav, and one whose name is not a GUID, should appear in neither. Generating a support file should produce a zip that contains geometry.rwarp. The test should also check that the list of session folders is unchanged afterwards and that the session's own file count stays the same.